When a player confirms in this purchase or loot window (single, x10 bulk, or watch-video), the loot prediction computed for that window lingers afterwards. A later opening can show stale predicted rewards that no longer match what will drop. Each confirmation should discard the previous prediction so the next preview starts fresh.

Right now OnConfirm, OnConfirmX10 and OnConfirmVideo each close the window through Ui.CloseWindow and then call the matching callback on _context if one is set. None of them touches _predictedLoot. So the prediction built for the offer survives the confirm. If the window is reused, or the prediction is only rebuilt when the field is null, the next display probably shows the old result instead of one based on the new roll or context. I'd still like to check where _predictedLoot is read and filled to be sure of that.

I will clear _predictedLoot to null in all three confirm handlers, after closing the window and before invoking the callback. Doing it before the callback means anything the callback triggers, such as reopening the window or rerolling, sees no stale value. I could clear it inside CloseWindow instead, but that would also wipe the prediction when the player simply cancels, and keeping it there may be intended. The close or cancel path should stay as it is. A test should confirm through each of the three paths and then reopen the window, checking that a fresh prediction is computed rather than the previous one.